The schedule-reading method in the N-series camera code keeps the camera's schedule group name in a local called `type2`. The name says nothing, and it sits right beside the `type` parameter it is derived from, so readers easily mix up the two. The same name also shows up in the comments, in the per-day parameter keys, and in the exception context string. I want the local renamed to something that says it is the schedule group. Behaviour must not change in any way. This matches the other cryptic locals being cleaned up across the N-series classes.

Today the method switches on `type` (a `ScheduleTypes` value) and fills a string local `type2` with the name of the camera's schedule group. For most types the name is a fixed literal such as "FTPAlarmSend" or "MemoryPeriodicalSend". AlarmOutTimer deliberately shares the "AlarmOutSend" group. For RecordAlarmSend and RecordRecordSend on `IsN37210Group` cameras, the value is built from `sourcePrefix` plus an event ID found by scanning the event list. If no event is found, the method returns `schedule` early. After the switch, the value is used in four places: the `group=Schedule.` request URL, the seven lower-cased `root.schedule.<group>.<day>` keys looked up in `camResp.BodyLines`, the comments that explain the N37210 resolution, and the `CameraParamsReceptionException` context string `type2 + "ScheduleParams"`.

The problem is only readability. `type2` looks like a second copy of `type`, when it is really a different thing: the identifier the camera uses for a parameter group. Anyone changing the N37210 branch, or looking up why a day is missing, has to work out what `type2` holds. I'll rename it to `scheduleGroup`, because every use apart from the exception context string treats it as the group segment after "Schedule.". That holds for the URL, for the BodyLines keys, and for the example comment where schedule ID 2 gives "S2" and the query group "Schedule.S2".

I'm choosing a plain rename and not a bigger restructure, such as mapping the enum to strings with `Enum.ToString()` or a lookup table. The code itself suggests the idea, since most literals match the enum member names. But AlarmOutTimer maps to "AlarmOutSend", and the N37210 branches compute the name at runtime. A generic mapping would need special cases anyway and could quietly change which group gets queried. Keeping the switch as it is keeps the risk near zero. I'm also leaving `tmpLostParams` and the repeated per-day blocks alone to keep the scope tight. Folding those into a loop would be a separate change.

The edge cases are the ones the rename must not disturb. The initial value stays "", so a `ScheduleTypes` value without a case still queries `Schedule.` with an empty suffix, as it does now. The early `return schedule` when `eventID == -1` stays where it is. The `ToLowerInvariant()` calls on the group name for key lookups stay exactly where they are. The exception message must still produce strings like "RecordAlarmSendScheduleParams" or "S2ScheduleParams", because callers or logs may match on that text. I'll check that nothing outside the method reads that string in a way that cares about the local's name. That shouldn't be possible for a local, but it's worth a quick search.

Every reference has to change together: the declaration, each case assignment, both `sourcePrefix + eventID.ToString()` assignments, the URL, all fourteen day-key expressions, the exception, and the two comments that mention `type2`. A missed reference would fail to compile, so the compiler will catch anything I miss in code, but comments need a manual pass. In other N-series files I'm doing matching renames: `сurrentProfile` (the first letter is unclear and not a Latin c) becomes `currentProfile`, `sParametrs` becomes `missingParams`, `bnew` becomes `isNewEntry`, `requestS` becomes `eventLinkRequest`, and `tim` becomes `updateTime`. Each of those gets the same mechanical care, comments included.

A test should pin down the observable behaviour. For a fixed type like FTPAlarmSend, the request must go to `group=Schedule.FTPAlarmSend`. AlarmOutTimer must also query AlarmOutSend. An N37210 camera with schedule ID 2 and default prefixes must query `Schedule.S2` and read `root.schedule.s2.mon` and the other days. Missing days must still be recorded, and a failed request must raise `CameraParamsReceptionException` with the same "…ScheduleParams" text as before.